Several test classes each set up a realized, single-threaded composite viewer in a window of the X display, and each repeats the same steps. The reason for the window, that Traits name no display, is written up differently each time. One shared way to get such a viewer is wanted, so the tests stay consistent.

Right now SceneViewDrawsTheBoxInAGLContext builds a ViewerView, calls setUpViewInWindow(0, 0, 64, 64), creates a CompositeViewer, sets SingleThreaded, adds the view and realizes it. Its comment explains that the program's Traits carry no display number, so a context made from them alone would look for display :0. The OsgCoreTests graphics-thread test and the OsgSim image test repeat the same steps. OsgViewerTests has its own Realized helper that also skips setUpViewInWindow when the camera already has a graphics context. I'm putting all of this into one static helper that takes a view, a width and a height and returns the realized viewer. The display explanation and the note to dispose on the making thread live once on that helper.

I'm keeping the graphics-context check from the OsgViewerTests version. Without it, a view that already has a context would get a second window. The OsgSim test is the edge case. It calls setUpViewInWindow itself, then attaches an image to the camera before realizing. With the check, the helper leaves that window alone, and the viewer is still only realized after the attachment. The OsgViewerTests helper keeps adding its handlers and calling frame() around the new call. Each caller other than the OsgViewerTests helper, which returns it, still owns the result through using. These tests already pin down the behaviour, since some of them draw and read pixels through the realized context.